The generated Financial controllers in the contracts-management MVC project carry a long tail of using directives that nothing in the files refers to. Some point at namespaces in other modules, such as Marketplace controllers, Discussions, Archives and Signature, which tie these files to assemblies they do not need. Please prune each file's usings down to what its code actually uses. Behaviour must not change.

This file's using block imports several namespaces, and as far as I can tell nothing in the file uses them. They include AlneDex.Mvc.Marketplace.Marketplace.Controllers and Models, the Discussions contracts, and several Fenlalio.CommonLibrary namespaces: Attributes.Interceptors, EntitiesBase.Authentication, Expressions, Html, Html.Tag, MvcBase.Authentication.Models and Reflector. Dead imports hide which modules the controller really depends on, and they keep cross-module references alive for no reason. I will remove only these and keep the ones the code relies on: Messages, MvcBase.Common, MvcLib.Expressions, TreeModel, the ViewElements namespaces and Services.Contracts.Common. Removing a using that something still needs would break the build, and the compiler will flag it at once. A subtler risk is that the type is still in scope, so the build stays green, but an extension method or overload now resolves to a different one. I need to check that before I call the cleanup behaviour-neutral.

The sibling generated controllers get the same pruning. In two places the cleanup pulls in more than usings. One grid compares CurrentPagingStyle against the Common PaginatorStyleType, and it needs to compare against the ViewElements.Paging enum, cast to int. One number box's mask value becomes NumberDataMask.Integer. Those spots need a careful check. A clean build is the main test. Beyond that, the grid's paging-style mapping should be pinned with a test for both ResultsPerPage and NumberOfPagesInternal.